The entry style in the theme resources hard-codes the literal font name "HelveticaNeue" for Entry.FontFamily. On platforms where that name does not match a usable font, entries may not get the intended typeface. Entries should use the same font resource as the rest of the theme.

The entry style sets View horizontal and vertical options, a transparent background, font size, ReturnType.Next and TextColor. The text color already comes from the dictionary through this["ColoreTesto"]. The font family, though, is the raw string "HelveticaNeue". That probably bypasses whatever platform-specific value the dictionary holds under the "HelveticaNeue" key, such as a font file path on Android versus a family name on iOS. It is also inconsistent with how the text color setter reads its value.

The fix is to read the value through this["HelveticaNeue"], the same way the text color is read. This depends on the key being added to the dictionary before this style is built, otherwise the indexer probably throws, so I need to confirm the definition order. I should also check other styles for the same literal. A test should confirm that the entry style's FontFamily setter value equals the dictionary's "HelveticaNeue" resource.